The service header paging query ignores the persistence manager it is given and always uses the main form's one. Its "not voided" filter is also grouped wrongly, so the false-or-null void check does not combine with the other conditions as intended.

Two things are wrong here. First, the paged fetch calls xMainForm.mPersMgr.GetEntities<ServiceHeader>, so it reaches for the main form's manager instead of pPersMgr. pPersMgr is probably a parameter of this method, and it is ignored. Callers using a different manager get the wrong one. I will call GetEntities on pPersMgr instead. The recursion into later pages probably passes the manager through too, but I still need to check that.

Second, the query builder treats operators as postfix: each AddOperator combines the clauses before it. The comment says the group checks whether IsVoided is false or null. But an And sits between the two clauses, so the false clause is joined with the earlier conditions before the Or. The result is (earlier AND false) OR null, which lets null-voided rows skip the other filters. Dropping that And leaves "false, null, Or" as its own group. Whatever follows then has to join it to the rest, which still needs a look. A test should confirm that a row with a null void flag that fails the other criteria is excluded.